The command source comments still cite internal planning labels: spec step numbers such as "5.b.1" and "5.b.2", "GRIMOIRE_STEP2_PLAN", "OQ-27", and phase or iteration tags like "AW-C" and "AW-D-i1". Readers without those planning documents cannot make sense of them, and the labels go stale. The comments should describe the current behaviour in plain terms and keep their meaning.

The summary doc for SkyTestCommands says the class is the Celestial / Astral Communion PoC diagnostic set and then adds "(architecture spec step 5.b.1)". In the usage list, "/ra sky year" carries "(GRIMOIRE_STEP2_PLAN)" and "/ra sky probe" carries "(spec 5.b.2)". The inline comment on calendar.MoonPhaseExact ends with "(OQ-27)". All of these point to planning documents that ship with nothing. The useful content can stand without them: the range is [0,8) and the value advances +1 per night. So I strip the tags and keep every factual claim. I leave the code itself alone. The sibling command files need the same sweep. AstralWitnessStoreCommands drops "Phase 3.0 AW-C", and AstralRungsCommands drops its AW-D-i1, AW-R2, AW-C-i1 and AW-D-i2 references.

Deleting the parentheticals is not always enough. Some sentences carry history through their tags. "The old must-climb rungXofY shortcut names are gone" is one, and "new, AW-D-i1" and "live since AW-C-i1" are others. I reword these to state the current behaviour, for example that there are no must-climb shortcut names. Nothing here changes at runtime, so no test is needed. A quick grep for the remaining spec and iteration tags in the other command files is the real check.